The test attributes in the SOAP service tests carry comments such as "J11", "J12" and "J14". These are scenario codes that mean nothing to someone reading the tests. The comments should keep only the rule or behaviour each test checks, so that the tests explain themselves without an outside list of codes.

Three facts in SoapServiceTests have comments that start with a J code. Methods_are_listed_added_renamed_cloned_and_removed_over_ipc reads "J11 and the clone naming rule". Data_terminal_lists_methods_as_topics_with_tags_and_validates_them reads just "J12". Project_download_and_upload_restore_web_services_and_methods reads "J14 and the rule that no project is restored while a receive is active". The codes refer to nothing a reader can find, and the other test suites get the same cleanup, so this file should follow suit. Where a comment names a real rule, I keep the rule and drop the code, giving "the clone naming rule" and "no project is restored while a receive is active". Where the comment is only a code, I remove the comment and leave a bare [Fact].

The string arguments such as AddCalculator("J11") stay as they are. They are test data names, not scenario references, and renaming them would touch assertions with no benefit. Test behaviour does not change, so no new test is needed. The existing tests simply have to keep passing.